Killing a unit takes it out of the game at once, so its planet's unit lists shrink while callers are still looping over them. That makes every such loop depend on exact removal order and is easy to break. A killed unit should instead stay in its lists, marked as dying, until the simulation removes it in a batch after its pass over the planets' units. Planet destruction must keep working under this rule.

Right now `Die` ends by calling `Game.Instance.RemoveFgObject(this, true)`. The planet-destruction code depends on that. The loops over `FgMetalHarvesters` and `FgOtherResources` keep killing element 0 until `Count` reaches zero. The sweep over `AllUnitLists` moves `x` forward only past survivors, because a dead unit drops out from under the index. Once `Die` only marks the unit and leaves removal to the batch, both patterns break. The first-element loops would never see the list shrink and would spin forever. The sweep would come back to a dying unit and treat it as a live entry again. `RemoveOtherObject` still removes at once, so the `FgOther` and `FgEnergyCapsules` loops can stay as they are.

I'll turn the harvester and resource loops into plain forward index loops over `Count`. Iterating backwards or over a copy would gain nothing, because the list no longer changes size. In the sweep, any unit already flagged `ToBeRemoved` is skipped and `x` moves on. That covers units killed earlier in the same frame, the harvesters killed just above, and a unit this pass has just killed, because the next iteration sees its flag. The rest of the loop body still needs a look to confirm that. As I understand `Die`, a parked unit gets woken from the cold list into the active one, so it would also be skipped there. Passengers are on no planet list, so `Die` has to remove them directly.

Tests should check three things. Nuking a planet with harvesters must finish, with those units still in their lists, flagged, until the batch runs. The sweep must visit every live unit exactly once. Transported units must be gone as soon as `Die` returns.